The one-time-password section view in the TELVIDOR views builds nothing when it is constructed, so it comes up empty. It also imports the fluent layout helpers from a namespace where they no longer live. The view should construct its layout as soon as it is created, like the other views, and it should compile against the helpers' current home.

Right now OneTimePasswordView is a SectionView with no constructor of its own. Nothing calls its Build method, so the confirm button stored in _tappedConfirm and the rest of the content are probably never created. The using-static directive still points at ZendaLio.Forms.FluentLayoutHelpers, but the helpers appear to have moved under ZendaLio.Forms.Views. That namespace is where the other views now live.

I'll follow the pattern the sibling views use, such as ImageSelectionElement and HtmlInfoPage: a parameterless constructor that calls Build. I'll also repoint the static import to ZendaLio.Forms.Views.FluentLayoutHelpers. Build runs before any BindingContext is set, so ViewModel is null at that point, and anything in Build that reads the view model needs a look. Other files that import the old namespace need the same fix. A test should create the view and check that its children exist without a binding context.